Removing the last chat message from the chat history box does nothing. The text stays exactly as it was. Each use should remove only the most recent message. The earlier messages should stay as they are, still followed by their blank line, so that later messages appended to the box line up correctly.

Right now the code searches richTextBoxChatMessages.Text for the last "\r\n\r\n" and cuts the text there. I see two faults with that. The RichTextBox probably reports line ends as "\n" alone, so the search finds nothing and the text is left as it is. And even when the search does match, AppendChatMessage ends every message with a blank line, the last one included. That makes the last separator the trailing one, so the cut would drop only the final blank line and keep the message.

My plan is to normalise "\r\n" to "\n" first. Then I'll trim the trailing newlines before calling LastIndexOf("\n\n"), so the match is the separator before the last message. I'll keep the text up to lastIndex + 2, so the remaining text still ends with its blank line and the next append stays consistent. The existing caret and scroll reset remains. Searching only in the trimmed string keeps the index valid for the untrimmed one, because trimming only shortens the end. A test should append three messages, remove one, and check that exactly the first two remain, each followed by a blank line. It should also cover the case where no separator exists, where the text must stay unchanged.